The navigate-to button can only open a page with no argument, so designers cannot configure a button in the inspector to pass a value to the target page's OnNavigatedTo. It is also tied to the old PageBase and ApplicationBase types, which keeps it out of line with the NGUI-specific page split. It should accept an optional inspector argument and work with any navigable control through the entry point's controller.

Today UIButtonNavigateTo looks up a PageBase on TargetPanel in Start and, on click, calls ApplicationBase.NavigationController.NavitageTo with either the default load type or the button's own LoadTypy. It never passes an argument, so the target page always sees null in OnNavigatedTo. PageBase now derives from NavigationControl, which holds the navigation callbacks, pop-ups and back handling, and the NGUI NavigationController overrides NavitageTo overloads that take a NavigationControl plus an object argument and an EntryPointBase.LoadPage. So I look up NavigationControl rather than PageBase. That broadens what a button can target and matches the controller's signatures. I also move the class into the NGUI.Pages namespace alongside the other buttons, importing the shared Pages namespace.

I add a serialized string Argument and always route through the three-argument overload, passing null when Argument is null or empty. Unity serializes an untouched string field as empty rather than null, so without that mapping every existing button would start sending "" and break pages that test for null. Both the default and explicit load-type branches need the same treatment, now via EntryPointBase. A test should check that an empty Argument reaches OnNavigatedTo as null, that a set value arrives unchanged, and that a TargetPanel without a NavigationControl still logs the error in Start and ignores clicks.